BillingDetailCategoryStore, which handles the 請求明細分類マスタ (M38), is out of step with the rest of the master classes. Its constructor and public `Database` field use a different connection type from the `Com01` object that the other master stores take. It also reads the company code, server time, result codes and update instruction from different places. Callers that hold a `Com01` cannot hand it to this class. I want the class to accept a `Com01` and use the same shared definitions as its sibling master classes, with its queries, return codes and messages unchanged.

At present the class keeps its connection in a public `Database` field typed `DbAccess`, and the constructor takes `ByRef PI_Com01 As DbAccess`. It checks result codes against `DbDefinitions.Com01Err` (Inv, LockErr, Ok). It takes the logged-in company code and the server time from `AppContext` (`gstrKaiCd`, `gcnnMain.GetSvrTime`). The record structure's `KousinSiji` is a `MasterDefinitions.defKousin`, and `Initialize` sets it to `Skip`. Every other master class I am working with takes a `Com01`, compares against `Com01Def.Com01Err` and reads `FK01.gstrKaiCd`. Their records use `MstDef` types. That includes the 単位, 摘要 and 敬称 stores. So this class is the odd one out, and callers that build stores from a shared `Com01` cannot pass it here.

The cause is naming, not behaviour. The parameter is already called `PI_Com01`, the error text already says "PI_Com01がNothingです", and the enum is already named `Com01Err`. The class was probably written against the same objects under other names. The fix is to retype the field and constructor to `Com01` and switch `DbDefinitions`→`Com01Def`, `AppContext`→`FK01` and `MasterDefinitions`→`MstDef`. I also need to bring the one English comment in the constructor in line so it talks about a `Com01`.

I could also rewrite the class along the lines of the new stores. That would mean the shared `MstRead`/`MstWrite`/`MstDelete` helpers, a column map and parameterised `@KAISYA_CD` queries. I am not doing that here. M38 has its own shape: -115 on a lock error, the `PI_OldCnter` counter check before update, and a `CategoryNo` that is an Integer where 0 means "all". Moving it onto the generic `gtypBnr` path would change its contract for every caller. This task is only about making the class fit the shared types, so the SQL text, return values and Japanese messages stay as they are. The internal `C_CLASS_NAME` "CLS_M38_SeiqMeiBnr" and the exception text stay the same as well.

Edge cases depend on the new definitions matching the old ones member for member. `Com01Def.Com01Err` has to expose `Inv`, `LockErr` and `Ok` with the values the `Select Case` branches expect, because the `Case Is < 0` error branch relies on Ok and Inv being non-negative. `Com01` has to provide `RunSql` with a row-count ByRef and `ExecuteAdapter(sql, ds, "")`. `FK01.gcnnMain.GetSvrTime(False)` must return the same string format for `MNT_YMD` when `UpdatedDate` is empty. `MstDef.defKousin` needs a `Skip` member. I still need to check each of these against the definitions before I rely on them.

Anything outside this class that builds it with a `DbAccess`, or reads `Database` as that type, has to change too. The same goes for code that compares `KousinSiji` with `MasterDefinitions.defKousin` values. I need to search the project for those uses. If the old types are no longer defined anywhere, the build will list them for me.

A test should construct the class with a real or stub `Com01`, and constructing with Nothing should still throw. The read functions should return 15 and an empty result when the adapter reports `Inv`. The generated SQL should filter both M38 and the staff join on `FK01.gstrKaiCd`. An update that hits `LockErr` should return -115 with the lock message. The counter mismatch should still be reported. `Initialize` should leave `CNTER` at -1 and `KousinSiji` at `MstDef.defKousin.Skip`.